Discovering a device's functions over the connection fails. The reply handler assumes every request with that function and subfunction was registered by the per-device functions call, so a discovery request's callback is cast to the wrong delegate type. Both kinds of request should get their callback.

Today the handler decodes the reply, sets statusInfo, and then casts originalRequest.ResponseHandler to DeviceFunctionsResponse with no check. It calls that delegate with deviceType, zoneId, functionList and statusInfo. DiscoverFunctions registers a DiscoverFunctionsResponse under the same function and subfunction, so when that reply comes back the cast throws an InvalidCastException. That happens before the try block, so the exception escapes the method and discovery never gets its list.

I want to leave the reply decoding alone and only dispatch on the delegate's runtime type. If it is a DiscoverFunctionsResponse, I call it with just functionList and statusInfo. Otherwise I keep the existing DeviceFunctionsResponse call. I put the type test and both casts inside the existing try, so a bad handler is logged the same way a throwing callback is. Giving discovery its own function code would be the alternative, but it would also mean changing the request side, which I don't want to touch.

Tests should cover both paths: discovery gets its list, and the device call still gets its deviceType and zoneId. A timeout should reach either callback with "Time out" and an Incomplete status.